The render-tree code across the Blazor components has many casts that do nothing. Attribute values are boxed by hand before AddAttribute, for example FontIcon values on GridCommandButton and ErgazomenosId. Grid Data lists are cast to the IEnumerable they already are. Delegates and lambdas are wrapped in Action casts. Entity and DTO items are cast up to their base type just to read a property. This noise makes the builder code harder to read and review. I want these casts gone so the code is easier to read, while every rendered button, grid and click handler behaves exactly as it does now.

In this component, GridCommandButton icons are passed as (object)FontIcon.Trash and (object)FontIcon.FileExcel. The e-mail indicator reads IsEmailApodeixisPliromisSent after casting aa to YpologismosMisthodosiasErgazomenosListDto. The boxing casts add nothing. A FontIcon value that is not a bool or string already binds to the object overload of AddAttribute, so it is boxed the same way either way. The same reasoning covers the int? ErgazomenosId elsewhere, and the grid Data casts where Model.Ergazomenoi and Model.Eggrafes already have the element type.

The member-access cast is the one I have to be careful with. The comment above it says the cast reads the base member even if a derived type declares its own member with the same name. Dropping the cast is only harmless if aa's static type is already that list DTO, or if no derived type hides IsEmailApodeixisPliromisSent. I need to confirm both before I simplify it. The comment stays where it is, so once the cast is gone it probably deserves a second look. The same check applies to the EntityDto<int> cast around item.Id in another component. Its comment about a null item throwing still holds without the cast.

For the delegate casts elsewhere, I want to confirm that overload resolution picks the same target without the cast. The (Action) around LoadAnadromikaErgazomenoiGroupedList should still pick the Action overload of EventCallback.Factory.Create if the method returns void. If it returned Task, the Func<Task> overload would be chosen instead. The PageChanged and PageSizeChanged lambdas on Create<int> should bind to Action<int>. OnRowRender passes a bare method group to AddAttribute, and that probably relies on the method group having a natural delegate type. So I need to check that the project's C# language version supports it.

Since this cleans up behavior rather than adding any, the build itself catches most mistakes. Beyond that, a render test should check that the command buttons still receive the right Icon values and that the envelope markup appears only when IsEmailApodeixisPliromisSent is true. If it's cheap, it should also check that page changes and the delete click still update their fields.